On eBay imports with GrossToNet set to "1", a discount item that has no sales tax code is converted from gross to net using whatever tax rate the shipping line left behind. Separately, when no header supplies a RefNumber and auto numbering is off, nothing is sent to QuickBooks. Yet the message is still marked IMPORTED with zero added and zero updated. Discounts without a tax code should stay unconverted, and such transactions should actually be added.

In the GrossToNet branch for the discount item, taxRate is never reset before GetSalesTaxCode runs. If DiscountItem has no tax code, the conversion uses whatever taxRate the shipping step stored, which is stale data. I'll clear taxRate to string.Empty right before looking up the discount's tax code. Then an item without a code falls through with an empty rate and its amount is not converted, just as the new comment says. Assigning the shipping rate on purpose would be wrong, because the discount's tax treatment is its own.

In the export path, only RefNumber == null takes the always-add route. An empty RefNumber goes to the else branch, where the RefNumber != string.Empty guard skips the export entirely, and the message is still marked IMPORTED. I'll switch the first check to string.IsNullOrEmpty so empty also goes through ExportToQuickBooks without a duplicate lookup. The inner guard then becomes redundant, but it's harmless, so I'll leave it and just reword its comment. Tests should cover a discount item with no tax code after a taxed shipping line, where the amount must be unchanged. They should also cover an empty RefNumber, which must now cause exactly one add.